Two bugs in PhysicsSimulation need fixing. First, once a refine step fails, every later wait on it rethrows the same old exception, even after a refine that succeeds. Second, registering a collider with a handle well past the array's end fails or does not grow the array far enough. Each failure should be reported once, and any valid handle should register.

After waiting on OnRefineDone, the wait path throws _refineException whenever that field is set, but it never clears the field. A single failure therefore sticks: every later call that waits on the refine throws again, even when nothing has gone wrong since. I'll copy the exception into a local, set the field back to null, and then throw the local. That reports each failure exactly once. It needs to happen before the throw, because nothing after the throw runs.

In the collider registration code, when index is at or past colliders.Length, the new size is the minimum of double the length and index + 1. For an index beyond double the length, that size is too small, so colliders[index] then falls outside the array. Taking the maximum fixes this: the array still at least doubles for amortized growth and is always large enough for the index. It also keeps old elements, as before. If the starting length is 0, doubling gives 0, and index + 1 still wins.

Tests should check two things. A handle far beyond the current length registers without error. A refine failure surfaces once, and the next successful wait does not throw.